Two UI tests build their own chat-service client. Each one guesses the address by taking the chat-history service's URL and replacing "CHService" with "CSService". That guess may not match the address the login dialog actually uses. The tests should reach the same service the login does, as set in the application settings, so their setup and the program under test agree. The test helpers also carry some unused parameters and members that should be dropped.

Right now the client test and the admin test each create a CSService with a Url made by string-replacing the CHService URL. The login takes its service address from the app settings under the "VelviDex.TradCS.CSService" key. So the tests depend on the two services sitting at matching paths. If the settings point elsewhere, a test could start an agent session on one server while the login checks another. I'll add a helper to the shared ui class that returns a CSService whose Url comes from ConfigurationSettings.AppSettings under that key. Both tests then call it, and the client test can drop its using of VelviDex.TradCS. Deriving the address from CHService in one shared place would keep the same fragile assumption, so I'm not doing that.

While I'm in this class, I'll remove the unused field setter `set`. I'll also remove pump's seconds parameter and hard-code the 20-second limit, which was already the default. Before doing that I should check that nothing passes it. In the client test, the CopyTo-based Items helper can become Cast plus FirstOrDefault through System.Linq. The existing tests cover this: kefu1 starting through the helper must make the chat visible to kefu2, and the admin's newly added agent must be able to log in.